When a LineStrokedTextView is declared without a strokeColor attribute, its stroke comes out fully transparent, so the outline is invisible. An unset stroke color should keep the default color the view already sets up in code, so the outline shows without extra XML.

InitAttributes reads the styled attributes and falls back to 0 for anything unset. For the padding and width values, zero is a sensible default. For StrokeColor, zero means ARGB 0x00000000, a fully transparent color. That quietly overrides whatever color SetupPaint assigned earlier. The comment even admits it: unset values default to zero, "including a fully transparent stroke color". So a view that only sets strokeWidth draws nothing visible.

Rather than hardcoding a different literal fallback, I'll pass the current StrokeColor.ToArgb() as the GetColor default. SetupPaint's color then stays the single source of truth. This only works if SetupPaint runs before InitAttributes, so I need to check the constructor order. I'll also update the comment to describe the exception. A test should inflate the view without strokeColor and assert that StrokeColor equals SetupPaint's color. It should also confirm that an explicit strokeColor, including transparent, still wins.